Several screens in the app cannot be opened today: the about page, the weight, blood pressure and migraine attack pages, the health articles and single-article view, the address and checkout address screens, past orders and reminders. Navigating to them from the menu or the dashboard fails because the navigation system does not know them. Every one of these screens should open normally when the user asks for it.

The navigation registration method in the app's startup tells the Prism container each page it can build by name. It covers pages like AboutRalronexOverviewPage, SyncPage, TicketPage and VerificationCodePage. It does not cover the new views, such as AboutRalronexPage, WeightPage, WeightOverviewPage, WeightChartPage, BloodPressurePage, its overview and chart pages, MigraneAttackPage, ShowArticlePage, ArticlesPage, AddressPage, SelectUserAddressPage, OrdersPage and RemindersPage. Prism resolves navigation by the registered name, so a NavigateAsync to any of these fails until the page is registered. Several of these pages say their view model is autowired by Prism. That autowiring probably also relies on the page being known to the container. So the fix is a plain RegisterForNavigation call per page, using the default name, which is the class name. I am not adding custom keys, because existing callers probably navigate by that class name. I still need to check that every navigation string matches exactly, including the unusual spelling "MigraneAttackPage".

Nothing else in startup needs to change, as long as each page has a matching view model for autowiring. That is worth confirming for each one. WeightChartPage builds its series in code-behind and binds it to "Weights", so its view model must expose that property. A useful test navigates to each new page name and checks that the page resolves and its binding context is not null.